The updater form in NetBackOfficeUpdate is hard to read because many of its names say nothing about what they hold. Examples are `folders1`, `list1`, `Getfiles1`, `hin`, `hint`, `iF`, `folde` and `lstfold`, plus the misspelled `detaisl`. Anyone working on the folder check, the install-server listing or the file download has to trace each variable to learn its meaning. Rename these fields, locals and the private download method so each name says what it holds or does. Behaviour, messages and the folder lists must stay exactly as they are.

`NetUpdate` holds two comma-separated folder strings. `folders` includes `work`. `folders1` includes `DST` and is what `checkFolders` splits and tests. For each entry it counts folders that exist under `InstalationFolder` in `folde`, and for each missing one it appends the name to `lstfold` and creates the directory. If fewer than 6 exist and `chknewinstall` is unchecked, it shows the "missing folders" message, closes the form and returns false. Nothing is wrong with the logic. The names just hide it, so I want `requiredFolders`, `existing` and `missingFolders`. The comparison `existing < 6` and the message text stay exactly as they are.

There are two FTP listings. `list` comes from the update host. `list1` is filled from `hostins` with the install credentials via `directoryListSimple("/")`. I'm renaming `list1` to `installList`, which makes the null check, the `Clear`, and the "non-empty means true" check read correctly. `list` is used throughout the download loop and is clear enough next to `installList`, so I'm leaving it alone to keep this change small.

The private method `Getfiles1` becomes `GetFiles`. It is private, and the only call site is at the end of the method that builds the listing, so that call has to change in the same edit. Because it is private, no other file should need changes. Before committing I'll still search the project for `Getfiles1` in case a designer file or handler refers to it by name. Inside that method, `iF` is the installation path with the `\WEBAPPS\CAPEXWEB` suffix removed case-insensitively, so it is the tomcat root. Calling it `tomcatFolder` makes it clear why both `ResolveUnderBase` calls resolve FTP paths against it. Both calls must be renamed, or the build fails.

The smaller locals are straightforward. In the constructor's drive scan, `hin` holds the `tomcat/webapps/capexweb` directories found on each drive, so it becomes `found`. In the migration routine, `hint` is the array of migrated subfolders under `migpath`, so it becomes `migratedFolders`. In the list-update handler, `detaisl` is the `|`-split parts of a status line and gets the correct spelling `details`. All of these are locals, so each rename stays inside its own scope.

I could also rename the misspelled `InstalationFolder`, `refreshlevel`, or the "Geting files" and "Contact to" strings. I'm not doing that. The strings are shown to users, and renaming the field would spread the change much wider. This pass covers only the names that are opaque, so the change remains purely a rename.

As for testing, there is no new behaviour to cover, so a successful compile is the main check. After that I'd do a manual run with four required folders missing, confirming the same message lists them and the directories get created. I'd also run a normal update and check that files still land under the tomcat root, which shows `tomcatFolder` is still passed to both `ResolveUnderBase` calls.